The path and information text boxes on this form, along with many similar fields across the accounting screens, still record and suggest earlier entries, each with its own history setting. Users should not get remembered history in these fields, and every form should behave the same way.

Right now txtMasir and txtInform on this form use CL.General.HistoyType.Most, and their HistoryString is null. Elsewhere the same kind of field uses a mix of modes: NoHistory, Path, String, AllowByMe, General, Master, and a member with a Persian name, ماندگار. So whether a field keeps history depends on which form it is on. I set both text boxes here to HistoyType.None. I leave every other property as it is, since only the history behaviour is in question. I make the same change in the other designers and in the constructor that sets txtNameKalaNew.

Some fields keep a HistoryString key, such as "MasirErsalAnadAnbar" or "NameKala". With the type set to None, that key is probably ignored, but I still need to check how the control reads those two properties together. The old enum members may still be used in other places, so I'll search for them before anyone thinks about removing them. A test should open this form, type into both boxes, close it, reopen it, and confirm that no earlier values are suggested or saved.